Several tests drive forms through shortcuts. One creates the old-data-file form directly and fills in its label. Another sets the deed side images by hand. A third inserts backup rows straight into the table. Because of this they miss how users really reach these areas: the menu, the password check and the file dialogs. The tests should follow those real paths. That needs the main-window test's startup, menu navigation and file-dialog helpers to be usable from other test classes.

The main-window test class holds three private static helpers. Start runs what Main does after the licence check, on a fresh config and data file, and collects the dialogs it shows. Navigate invokes frmMain's non-public NavigateForm with a menu item. Choose types a file name into Mono's file dialog and presses its Open/Save button. Other test classes now need these same steps. The old-data-file test wants to start the program, pick "Use Old Version Data File" from the menu and choose the old file in the dialog. The deed and document tests want to pick image files through the real browse buttons and an RTF file through the print button's dialog.

I could copy the helpers into each class. That would mean duplicating the reflection over FileDialog's private fields, and the copies could drift apart. Instead I'll make the three helpers internal, since everything stays in the same test assembly, and leave their bodies alone. The callers then use MainWindowTests.Start, Navigate and Choose. No new test is needed for this class itself. Its existing tests still cover the helpers, and the callers pin down the new paths.